The FuncionCiudad mapping has no field for the CiudadRecinto the row refers to, so code cannot read or set it through the model. The class should expose that database column, a non-null integer, so showings stay linked to their city venue.

Right now FuncionCiudad maps only FuncionID and PaisID. The table probably holds a non-null CiudadRecintoID column as well, and the LINQ to SQL class has drifted from it. That means the value cannot be read, and inserts would leave a NOT NULL column without a value. Several other entities in the model are being brought in line with the schema at the same time: Carrusel.CiudadID becomes nullable, Funcion gains PorcentajeImpuestoMunicipal and EmpresaID, and Membresia's Comision1 turns into an association. So this is really one schema resync.

I'll follow the existing generated pattern: a private int _CiudadRecintoID field and a property marked with ColumnAttribute, DbType "Int NOT NULL". The setter only raises SendPropertyChanging and SendPropertyChanged when the value actually changes, the same as PaisID does. I'm adding only the scalar column for now. A CiudadRecinto EntityRef association can come later if it turns out to be needed.

Callers that insert FuncionCiudad rows still need a look, because the default of 0 will not satisfy a foreign key. A test should round-trip a FuncionCiudad and confirm CiudadRecintoID persists. It should also check that PropertyChanged fires only when the value differs.